Several test classes each open their own SQLite connection to the test database and build queries by pasting values into the SQL text. The tests need one shared way to run a scalar query against the test database with parameter values. That removes the duplicated connection code and the string-spliced SQL.

In PurchaseTests, the Points helper opens a SqliteConnection on api.Database, interpolates the user id into a SELECT on UserNetwork, and returns the scalar as a string. UserCommissionTests has a near-identical private Sql helper, and its callers append ids by string concatenation, as in the Saved query plus a store id. Each class imports Microsoft.Data.Sqlite only for this. I am moving the logic onto the Api fixture as Sql(text, params values), which binds each value to @p0, @p1 and so on by position. Every test that holds the fixture can then use it. A per-class helper or a separate static utility would keep the duplication or lose the link to Database.

Points becomes a one-line call that passes user as @p0 and still applies ?.ToString(), so a missing row still gives null. The Sqlite using moves from PurchaseTests to the Api file. In UserCommissionTests, the casts to double on TOTAL results stay the same. Existing tests exercise the helper, so the point-split and wholesale assertions should keep passing unchanged.